The button configuration control's file pickers call `CLS_FileAccess.PerformOpenFileDialog` by its short name. That name probably no longer resolves to a single class, because more than one `CLS_FileAccess` can now be reached from this file. As a result the control fails to build or could bind to the wrong helper. The pickers should keep working exactly as they do now, using the shared WinForms common file-access helper, so the project builds cleanly.

Today `CTRL_ButtonConfig` opens a file dialog from three places, all through an unqualified `CLS_FileAccess.PerformOpenFileDialog` call with a title, a filter and a default filter. `FullPathExeButtonEdit_DoubleClick` always offers the .exe filter. `FullPathExeButtonEdit_ButtonClick` uses the .dll filter when `ProcessComboBoxEdit.SelectedIndex` is 4 and the .exe filter otherwise. The unqualified name works only while exactly one `CLS_FileAccess` is visible through the file's imports. Elsewhere in the project, imports are being added, such as `LORVAVEX.MINETRA.WinForms.Chk_Net.Classes` and the eBook Reports namespace. So the short name has probably become ambiguous here, or could start binding to a different class. I should check which namespaces in scope define a `CLS_FileAccess`.

I'll qualify each of the three calls as `LORVAVEX.MINETRA.WinForms.Common.Classes.CLS_FileAccess`. That pins the shared common helper no matter what other imports bring in. An import alias, or dropping an import, would also work. However, removing an import may break other references in the file, and qualifying in place matches how the eBook form now writes `CoreFoundation.Common.DataLayer.CLS_FieldValues` in full. The arguments stay identical, so the dialog titles, filters and index-4 branching do not change. A test, or at least a build plus a manual check, should confirm two things. First, the control compiles. Second, the button click still offers *.dll when the process type is index 4 and *.exe otherwise, and the chosen path still lands in `FullPathExeButtonEdit.Text`.